The pie-label overlap check is spelled IntersectWithLable on PieLabel, and the Silverlight label class has the same misspelling. Other names are also cryptic, such as MoveDrctn, LableComparer, LblsToCmprr and LblLinkCmprr. These names make the charting code hard to read and search. They should be spelled correctly and consistently, and the label-arranging behaviour must not change.

In this file, the crossed-label arrangement walks the lists crossd2side and crssdDgrLbls1. It asks each PieLabel whether it intersects the current label lp, and adds each hit to lbl.CrossInfo.CrossedNext or CrossedPrvs. The method those loops call is named IntersectWithLable. Renaming the method on PieLabel to IntersectWithLabel breaks all four call sites here, in both the inner and outer blocks, so each one has to follow. The logic stays the same: same condition, same lists, and lp still gets reset to the first element afterwards.

This is a pure rename, so I won't keep an old-name forwarding method. A shim would leave the typo searchable and would add nothing for an internal API. The Silverlight side gets the same cleanup: its own IntersectWithLable becomes IntersectWithLabel, MoveDrctn becomes MoveDirection, and the comparers get readable names. I still need to search the whole project for any remaining references, including XML doc comments. The build is the real check. Existing label-layout tests should give identical CrossedNext and CrossedPrvs contents before and after.